The services test class registers 31 achievement ids and the "master_of_traps" leaderboard on the static Google Play manager in its constructor and never removes them. They carry over into later tests that expect to declare their own ids. Each test should leave the service empty when it finishes.

Today the J08ServicesTests constructor calls GooglePlayManager.DefineAchievement for ACHIEVEMENT_ID_01 through ACHIEVEMENT_ID_31 and DefineLeaderBoard for master_of_traps. That state lives on static members of GooglePlayManager, so it lasts for the whole test run. Nothing clears it, so a later test class that defines its own achievements probably finds stale or duplicate entries, and the result depends on test order. xUnit builds a fresh instance for each test and calls Dispose afterwards if the class implements IDisposable. That is the natural place to undo what the constructor set up.

I don't want to depend on the names of the manager's private collections, and I can't be sure there is a public reset. So I'll reflect over the non-public static fields of GooglePlayManager and clear every one that is an IDictionary. Fields of other types are left alone. The risk is that this also wipes static dictionaries that have nothing to do with ids. I should check which static dictionaries GooglePlayManager holds. A useful test would run J08 and then a test that defines a single achievement, and confirm that only that achievement exists.